In the access level editor, clicking Up or Down when there is no free slot in that direction still moves the selection and refills the level dropdown, even though the row it lands on is not a free slot. Separately, the dialog accepts a level that is not a number. Both buttons should do nothing when no free slot exists. Validation should reject a non-numeric level with a clear message.

Right now btnUp_Click and btnDown_Click call NextHole and, whatever row it returns, clear cbxLevel, fill it from GetHoleRange, and call SelectRow on that index. NextHole probably falls back to the current or an edge row when it finds no hole in that direction, so we end up offering a range around a row that is not a hole. The smallest fix is in the handlers themselves. I check that lstList.Items[hole].Text equals HOLE and return early otherwise, so the list and dropdown stay as they are. I'm not changing NextHole's return contract because other callers may rely on it; I still need to check that it always returns a valid index.

In Validate, the name checks already cover the empty case and the duplicate case via list.ContainsValue. Because cbxLevel is editable text, a user can type a non-number, and later code probably parses it. I add an int.TryParse branch before the success path, with a translated message under a new key. A test should confirm that Up and Down do nothing when there is no hole. It should also confirm that a non-numeric level fails validation and shows that message, while a valid name and number still pass.